The prescriptive cross-section class no longer builds against the current hull model and cross-section libraries. The level enums, the analysis-object type enum and the deck-corner lookup signature have all been reworked there, and this class still uses the old names and a namespace that no longer exists. Sibling classes in the prescriptive component are being brought up to date at the same time. This class needs to compile again and keep the same behaviour for deck and recess detection, EPP lookup through the prescriptive panel, the deck corner and the forecastle deck height.

Today this class imports GALDALOR.Nauticus.Hull.Basis.Core and leans on the older vocabulary throughout. It collects deck-like segments by calling CrossSectionUtils.GetCrossSectionSegments with level-1 positions such as DOUBLEBOTTOMTOP, INNERBOTTOMTOP and INTERMEDIATEDECK, always paired with MEnumLevel2.NONE_LEVEL2. It fetches the prescriptive view of a panel with GetAnalysisObject(MEnumAnalysisObjectType.BASIS_PRESCRIPTIVE_PANEL). The deck corner lookup passes its marker by ref. None of these names match what the libraries now expose, so the file fails to build.

Neighbouring classes in the same component show where things have landed. Panels and stiffeners register and look themselves up as MEnumAnalysisObjectType.PrescriptiveCalc. The level-2 "no sub-member" value is now MEnumLevel2.Undefined. The level enums are pinned with using aliases to GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel1 and MEnumLevel2. I follow the same pattern here. I drop the Basis.Core import and add those two aliases. The alias matters because CsisModel.Enums is still imported, and an unqualified MEnumLevel1 would otherwise probably be ambiguous or resolve to the wrong type. Fully qualifying every use would work too, but it would clutter a file that references these enums often and would not match the siblings.

The level-1 mapping is the part that needs thought, because it is not one-to-one. CROSSDECK, INTERMEDIATEDECKTOP, OUTERSIDERECESS and INNERHULLTOP keep their names. INTERMEDIATEDECK becomes TWEENDECK, both in the deck-segment collection and in the forecastle deck height lookup through TryGetHeightOfDeckIntersectionAtOuterShell. DOUBLEBOTTOMTOP and INNERBOTTOMTOP both map onto INNERBOTT, so the two calls become the same query. That means inner-bottom segments go into deckSegments twice. I still need to check that the loop over deckSegments, which derives recess and deck data from each segment, gives the same result when a segment shows up twice.

The analysis-object change is mechanical but runs through four places. Those are the main panel and its mirror panel in the recess pass, and again in the later pass that reuses prPanel and EPPs. All four casts to PrPanel must use PrescriptiveCalc. If any one is missed, GetAnalysisObject would probably return nothing for that side and the cast or the following GetPlates call would fail at run time rather than at build. The mirror logic itself stays as it is: it negates Y, keeps Z and reuses the same min and max nodes.

For the deck corner, the lookup now declares the marker as an out parameter, so the call site switches from ref marker to out marker. The fallback of half breadth and depth when no corner is found, and the scaling by 1000 when one is, stay as they are.

A test should pin down a few things. It should use a section with a double bottom, a tween deck and an outer-side recess and confirm the deck segments come back as before. It should check that recess EPPs on both the main and mirror side are still found and flagged through the prescriptive panel. It should check that the deck corner yields the found coordinates times 1000, or the B/2 and D fallback when none is found. Finally, it should check that the forecastle deck height still resolves on port and starboard for a model that has a tween deck meeting the shell.